AI players' timing and accuracy are tied to the avatar load-time setting, which has nothing to do with them. Changing how long avatars may take to load alters how fast AI contestants answer and how often they are right. Answer delays should be 0.5–7.0 seconds and correctness rolls 0–100 in steps of 10, whatever the load time is.

Two AI calculations use MAXAVATARLOADTIME where they mean the number ten. The answer delay divides RandomBooks.Next(5, 71) by it, and the comment above that code says dividing by 10 should give 0.5 to 7.0 seconds from the start of the countdown. The correctness roll multiplies random.Next(11) by it, and its comment expects 0, 10, 20 … 100, compared with `rand <= plr.AILevel`. The results are only right when the constant happens to equal 10. Any other value skews both, and it probably also changes integer-versus-float division in the delay.

I will write a literal 10f in both places. I am not adding a new constant, because each use is a simple scale factor that the comments next to it already explain. Sharing one name would bring back the coupling I am removing. A test should check that AnswerIn stays between 0.5 and 7.0. It should also check that an AILevel of 75 succeeds for rolls 0 through 70, which is 8 of the 11 outcomes. Other uses of MAXAVATARLOADTIME still need a look for the same misuse.